The job apply page has two problems. The category value passed in the "send" query string shows up as raw markup instead of literal text, so names containing characters like & or < display wrong. And the "applies successfully" alert appears even when saving the application fails. The label should show the text exactly as given. Success should only be reported when the application is actually stored.

Right now `lable1.Text` gets the "send" query string value as is, so the browser reads any markup characters in it as HTML. I'll wrap only the display assignment in `Server.HtmlEncode`. The `coder` field keeps the raw value, because `Read()` and the rest of the page work with the real text and not the encoded form. This fits the other pages, which now encode applicant names on display.

In the apply handler, the success alert is written before `cmd.ExecuteNonQuery()`. When the insert throws, for example after a wrong file format, the page shows "applies successfully" and then "Please enter full detail". I'll move the alert so it is written after the insert. The connection is also only closed on the success path, so an exception leaves it open. Moving the close into a `finally` handles both outcomes. Tests should check that a failed apply never contains the success alert, and that a value with & is rendered as &amp;.